In the list's context menu, users who lack permission to view all transport sometimes find the properties item hidden when no transport is selected. The properties item should stay visible in that case. Only the data table item should be hidden.

The menu-opening handler hides the item at mnuDataTableIndex (5) whenever transport is null. That index holds the data table item only when the user may view all transport. The existing comment on the constant says that without the permission, index 5 points at the properties item. So for those users the handler hides properties instead of the data table entry, which is the bug.

The smallest fix keeps the fixed index but only toggles visibility when the item there really is the data table item. I check its Text against "Таблиця даних". Rebuilding the indices per permission or looking items up by name would be cleaner. But the other constants are index-based too, so I am keeping this fix local. The text check is fragile: if the caption changes or gets localized, the data table item stops being hidden. That needs a look. I also update the constant's comment so it says the handler leaves properties shown.

Tests should cover two cases. With the permission and no transport, the data table item is hidden. Without the permission and no transport, properties stays visible.